When I move the selection frame and then choose Undo (元に戻す), the frame returns to where it was, but the preview box can keep showing the crop from the moved position. The preview should always show the image inside the frame that is currently on the canvas, including after an undo, so that the user can trust it before saving.

Right now MainCanvasBase sets PreviewPictureBox.Image itself at the end of region creation, just after raising RegionCreated. The canvas owns a picture box that belongs to the form, and the preview only refreshes on that one path. When the undo handler puts the old frame back, it probably does not pass through that spot, so the preview keeps the moved crop. MainForm already clears pbxPreview when it gets SelectedRegionDeleted. The cleaner fix is to make creation work the same way: the canvas only raises the event, and MainForm handles SelectedRegionCreated by setting pbxPreview.Image to MainCanvas1.PreviewImage(). Any path that raises the event then refreshes the preview. I still need to confirm that the undo path raises RegionCreated, and that MainCanvas forwards it as SelectedRegionCreated. If it does not, undo has to raise it.

The existing canvas test checks PreviewPictureBox.Image after the three-click frame placement. That check should now only assert that RegionCreated fired. For the new form-level test, I use an image with a red left half and a blue right half, so moving the frame clearly changes the crop. The test draws a frame and records PreviewImage() as PNG bytes. It then drags the frame and checks that the preview differs, clicks the undo menu item, and checks that the bytes match the saved ones again. It sets SavedFlg at the end so closing the form does not prompt.